In the 3D announcements code, two local variable names are misleading or misspelled. The Renderer of a hidden texture receiver is called `lecteur`, which means "player/reader", and the spark height in the spark animation is called `hauteus`, a typo. Both should get clear, accurate names so the code reads correctly. Behaviour must not change at all.

This is part of a naming cleanup across the card and announcement scripts. In Annonces3D, the loop that stops the older texture receivers fetches each receiver's Renderer into `lecteur` and disables it. That name suggests a reader or player, not a renderer, so I'll call it `rendu`. Further down, the spark placement computes a vertical offset from `Mathf.Cos(i * 1.7f)` and `progression` and stores it in `hauteus`. That is a misspelling of "hauteur". I'll use `hauteurEtincelle` rather than plain `hauteur`, so it sits clearly beside `rayon` and the other spark values in that block.

Both variables are locals used only within the few lines around them. Renaming them changes no logic. The null check on the Renderer, the `iTween.Stop` call and the position, scale, rotation and `Lumineux` calls all stay exactly as they are. Before renaming I should check that neither new name already exists in the enclosing method, so nothing gets shadowed or clashes at compile time. No test is really needed beyond a clean compile. If any scene check exists for the announcement sparks, their positions should come out identical.